When the AI decides to call an open kan on a discarded tile, the decision gets lost. Pon or chi can replace it, and the final "declare nothing" step then overwrites it. The AI should actually make the kan it chose, and keep falling back to pon and chi only when it passes on the kan.

Right now, in the open-call branch of CAI_Director, the loop over kan_cont stops at the first open kan option. If decideKan() approves, it calls declareKan(), but then it only sets bDecide and keeps going. Pon and chi are then evaluated and can declare over it. The existing comment also says declareNone afterwards overwrites a declared kan. So a chosen kan never survives, because control falls through to later declarations that replace it.

The smallest fix is to return right after declareKan(). When the kan is declined, the path stays as it is: bDecide is still set and pon and chi are still tried. I also rewrite the comment so it describes this. A test should feed a discard where decideKan() returns true and check that the final declaration is kan, not pon, chi or none. A second test should check that a declined kan still lets pon or chi be chosen.